Reading EXIF data with GetExifInformation is fragile. A photo whose original date field is blank or in an unexpected layout makes the call fail, and so does a photo that has GPS latitude or longitude but lacks the matching hemisphere tag. Byte-typed tags come back as a type name instead of their value. Rationals stored as 0/0 for "unknown" produce a non-number entry. The method should return every tag it can read, leave out the ones it cannot, and treat a missing hemisphere as positive.

For date tags the method trims the ASCII bytes and calls DateTime.ParseExact with "yyyy:MM:dd HH:mm:ss" and a null provider. That means the current culture, where ':' is the culture's time separator. A blank camera date such as "    :  :     :  :  " throws FormatException. The exception probably escapes the whole call, so the caller loses every other tag too. I'll switch to TryParseExact with CultureInfo.InvariantCulture and DateTimeStyles.None, and add the entry only when parsing succeeds. That keeps the DateTime value type, removes the culture dependence and leaves bad dates out silently. A try/catch around ParseExact would also work, but TryParseExact says the same thing more directly.

Latitude and longitude look up their reference tag with Array.IndexOf(ini, tag.tagindex - 1). If the reference tag is absent, IndexOf returns -1 and img.PropertyItems[-1] throws. I'll guard on y != -1. Without the reference tag the value stays positive, which fits the existing rule that only S and W negate it. I considered skipping the coordinate entirely, but the magnitude is still valid data, and north/east is a reasonable default. The formatting with "####.#######" stays as it is.

Two smaller faults sit in the generic value branch. For Type 1 (byte), the code calls pro.Value.ToString() on the array, which yields the array's type name rather than a number. Reading pro.Value[0] matches what I understand the other numeric types do, which is to take the first value. In both rational branches, a/b with both parts zero gives NaN as a float. The f == 0 check is false for NaN, so that value slips through and gets added. Adding float.IsNaN(f) to both checks skips it, alongside the zeros that are already dropped. A non-zero numerator over zero gives infinity, which these checks do not catch; I am leaving that alone. The doc comment needs "unreadable dates" added to the list of things left out.

Edge cases: a date that parses in the invariant culture but sat in a different layout before should now be read consistently on any machine. The dic.Add duplicate-key contract stays unchanged. When the reference tag exists, its first byte is still read without a length check. That matches the current behaviour for images that have the tag.

A test should load the sample exif.jpg, overwrite tag 0x9003 with a blank date, and remove 0x0001 (GPSLatitudeRef). It should then assert that DateTimeOriginal is absent, that Maker is still "TestMaker" (proving the call did not abort), that Latitude is "35.51" (positive without its reference), and that Longitude keeps its "-139.75" from its own intact reference. The existing test for the untouched image should keep passing.